Some loop and local names in the card manager say nothing or mislead. Loops over a card's `Modles` call each entry `variable`. In the card-ordering method, the list that collects cards matching `fristType` is called `guns`, though that type is often not a gun. Whoever reads or changes the role-card lookup, the big-card stat display or the ordering has to work out what these names really hold. The names should say what each holds, and behaviour must stay exactly the same.

The role lookup walks `card.Value.Modles`, skips null entries and casts each to `RoleCard` to compare `roleType`. The big-card display also walks `card.Modles`, but it does not skip null entries, and it fills the stat texts from the first `RoleCard`. Both call the loop item `variable`, which hides that it is a model. The ordering method splits `cards` into cards whose type id equals `fristType` and the rest. It concatenates them and refills the caller's list in place. The first bucket is named `guns`, which is only right when `fristType` happens to be that card type.

I rename the loop item to `model` in both loops and the bucket to `firstTypeCards`. Each one is local to its method, so nothing outside the file can depend on it. I leave `Modles`, `fristType` and the other member names alone. Renaming those would reach callers in other files, which is a larger and riskier step than this cleanup needs. The comments near these loops describe the behaviour, not the names, so they stay valid.

The same kind of cleanup is happening in sibling files. In the minimap, the method names passed to `Invoke` as strings have to match the renamed methods exactly, because the compiler will not catch a mismatch there. Nothing here works that way, since every renamed name in this file is a plain compiled local. A test should pin down what these methods already do:
- The role lookup returns the same card for a given quality, star and role type.
- The stat texts come from the first `RoleCard`.
- The ordering keeps the sorted order within each part and changes the caller's list in place.